When a player's daily-reward streak breaks and restarts at day 1, the claim flags from the previous cycle are not cleared. The day-1 reward can then show as already collected and can't be taken. A restarted streak should let the player claim day 1 again.

In Start, DailyRewards reads rewardsConsecutiveDays from PlayerPrefs. Only when that value is greater than 5 does it wrap to 1, write 1 back, and zero the rewardsClaimed flags. A gap in logins probably sets the counter straight to 1 elsewhere, in Map.CheckRewards. That path never reaches the reset branch, so a stale rewardsClaimed1 = 1 from an earlier cycle survives and blocks the day-1 claim.

I could clear the flags inside Map.CheckRewards. But the reset logic already lives in this branch, so widening its condition to also fire when the counter equals 1 keeps it in one place. I'll update the comment to say so. The catch is that this branch runs on every Start while the counter is 1, not just the first. I still need to check whether claiming day 1 leaves the counter at 1. If it does, a second launch that same day would reopen the reward. A test should cover the gap restart, the wrap from 6, and a relaunch on day 1 after claiming.